The socialization networking helpers have misspelled local variable names. The request objects in the register, update, save-score and friendship methods are all spelled "Requst". In the leaderboard parsing loop, the variable that holds a record's Facebook id is called recordScoreInfo, which suggests it holds a score. The misspellings and misleading names make the code harder to read, search and review. I want them corrected to clear, accurate names, with no change to behaviour: the same requests go out, the same responses are logged, and the same scores dictionary is built.

Today each of RegisterUser, UpdateUser, SaveUserScore and UpdateUserFriendship builds an HTTPRequest against a ServerConstants URL with HTTPMethods.Get. Each passes a delegate that calls logResponse and then calls Send. The local holding the request is spelled with "Requst" in every one of them, for example registerUserRequst and saveUserScoreRequst. Further down, the loop over leaderboard records casts each record to a Dictionary<string, object>. It reads the "fbId" entry into recordScoreInfo and the "score" entry into recordScore. It compares recordScoreInfo with FacebookManager.PlayerFbId and then adds it as the key in scores. The name recordScoreInfo is wrong: the value is an id string, not score information. A reader skimming the comparison against PlayerFbId could easily get confused.

The cause is just naming. I'll rename the four request locals to the correctly spelled "Request" form and rename recordScoreInfo to recordFbId, which says what it holds and matches the "fbId" key it comes from. All these names are method-local, so the rename can't reach callers or serialized data. The public method names RegisterUser, UpdateUser, SaveUserScore and UpdateUserFriendship keep their names. So do printRequest, logResponse and the ServerConstants fields.

I considered inlining the requests instead, calling Send directly on the new HTTPRequest and dropping the locals. The four methods are nearly identical, so they could also fold into one helper that takes a URL. I'm not doing either here. The goal is readability without any risk to behaviour, and a pure rename keeps the review trivial. Merging the methods changes the structure and would deserve its own look. The same goes for the bare catch around the record parsing: it swallows every exception, but changing that is a behaviour change and outside this scope.

Edge cases are few because nothing executes differently. For recordFbId, I need every use in the try block renamed: the declaration, the comparison with PlayerFbId, and the scores.Add key. Any use I miss would fail to compile rather than silently diverge. I also need to be sure recordFbId doesn't shadow another name in the surrounding method, which probably holds but deserves a quick check. The same naming cleanup is going into FriendsScoreScrollCreater. There the scorletItem local becomes scrollItem, and the private coroutine RecenterScrollCorutune becomes RecenterScrollCoroutine, with its single StartCoroutine call updated. That coroutine is started by method reference, not by string name, so the rename is checked at compile time. It is still worth searching the project for any string-based StartCoroutine or Invoke that names it.

For verification, the main check is that the project compiles. Beyond that, a test should pin down that the leaderboard parsing still fills scores keyed by each record's fbId with the integer score. It should also confirm the player's own record still goes through the PlayerScore comparison branch. For the request methods, a smoke run should confirm each one still prints its request and logs the response.